The grid isoline builder gives wrong results when grid cells are not square, that is, when the Y node spacing differs from the X spacing. Crossing points on edges that run in the Y direction land at the wrong height. Saddle cells are also resolved by sampling a point that is not the cell centre, so isolines can join the wrong pair of corners. Rectangular grids are common, so contours drawn from them are misplaced or wrongly connected. Crossings and saddle decisions should respect the Y spacing, and square grids should behave exactly as before.

The creator info carries two spacings: GridSpace for X and GridSpacePlus for Y. The node table is indexed [x-index, y-index]. When a crossing is found between CalNodeValueTable[nRow, i] and [nRow, i + 1], the second index changes, so the two nodes share an XPos and differ in YPos. That branch keeps XPos and interpolates YPos. It scales the interpolation by GridSpace, so on a cell that is 100 wide and 50 tall, a crossing a quarter of the way up lands at a quarter of 100 instead of a quarter of 50. That is twice too far, and it can fall outside the cell.

The saddle handling has the same mix-up. When a cell's diagonal corners are on opposite sides of the level, the code picks a connection by calling m_CreateHost.CalcNodeValue at the cell centre, offset from a corner node by half a cell. The X offsets correctly use GridSpace / 2. The Y offsets use GridSpace / 2 as well, in all four branches, including the one that subtracts. With a shorter Y spacing, the sample lands too far along Y instead of at the cell's centre. The centre value then reflects the wrong place, and the saddle can be resolved the opposite way.

The fix is to use GridSpacePlus wherever a distance along Y is meant: in the row interpolation, and in the yPos offset of every saddle branch. The X offsets stay on GridSpace. The other way would be to derive the spacing from neighbouring node positions at each point. That is more work and adds a way to fail on invalid nodes, and the creator info already states the Y spacing, so I use it. For square grids the two spacings are equal, and the output does not change.

I also want to check the other interpolation branches in that routine, including the ones walking along the first index, and make sure each uses the spacing of its own axis. The fixed branch is probably the last-row case, and the branches before it need the same look. Whoever builds the creator info must set GridSpacePlus to a meaningful value. If it is ever left at zero while GridSpace is set, results will now collapse in Y, so I need to see how callers fill it.

A test should pin both behaviours with one small non-square grid. I plan a 2×2 grid, 100 m in X and 50 m in Y, with GridSpacePlus set to 50. The field is a saddle with value 10.5 + UV − V², where U and V are normalised to the range −1 to 1 across the cell. Two diagonal corners are 10.5, the other two are 8.5, and the true centre is 10.5. Sampling at half of GridSpace in Y would land on the top edge at 9.5. That flips the decision, so the test fails if the saddle code is wrong.

The crossings sit a quarter of the way along each edge: (1000, 2012.5), (1075, 2050), (1025, 2000) and (1100, 2037.5). The y-values 2012.5 and 2037.5 come from the Y-direction edges, so they only come out right if the interpolation uses GridSpacePlus. Placing the corner points exactly, and finding that each line cuts off one low corner, checks both parts of the fix at once.